Several methods in the address book form use vague or throwaway local names, such as `arr`, `m`, `p`, `p2` and `sErrDescr`. They also keep one-use temporaries that only add noise. This makes the tree-building, URI-encoding and person-lookup code harder to read than it should be. I'd like these spots tidied so the names say what they hold and pointless intermediates are gone. Behaviour must not change at all: the same error messages, the same tree nodes, the same encoded strings and the same URLs.

Right now the address book load has two catch blocks. Both copy `er.Message` into a local `sErrDescr` only to concatenate it once into the `CommonTools.msgbox` call. `AddTreeNode` splits a backslash-separated path at its last separator, stored in `m`, and looks up the parent with `tv.Nodes.Find` into an array called `arr`. If that finds nothing, it recurses to create the parent and looks again. `EncodeURI` reuses the name `arr` for the UTF-8 bytes. The context-menu handler for a person reads the selected item's text into `p`, URL-encodes it into `p2`, and builds the lookup URL from that. None of this is wrong in behaviour. The names just force the reader to reconstruct intent.

The fix is a rename and inline pass. Nothing is restructured. In the catch blocks I inline `er.Message` straight into the message string. In `AddTreeNode`, `arr` becomes `parents` because it holds candidate parent nodes, and `m` becomes `iSep` because it is the separator index. In `EncodeURI`, `arr` becomes `bytes`. In the person handler, `p` becomes `sName` and the `HttpUtility.UrlEncode` call moves inline into the URL concatenation. I'm deliberately not merging the two identical catch blocks, and not collapsing the duplicated find-then-add branch in `AddTreeNode` into a loop. Both are tempting, but they go beyond a pure readability pass. The recursion there is easy to get subtly wrong, for example which key is searched after the recursive call. I'd rather keep that logic line-for-line equivalent.

The edge cases are all about keeping semantics fixed. In `AddTreeNode`, the no-separator case (`iSep` of -1 giving an empty `sLeft`) has to take the same else branch as before. The child text still comes from `Substring(iSep + 1)`, and the node key is still the full `sText`. In `EncodeURI`, the loop bounds and the per-byte format string stay exactly as they are, so the output is byte-for-byte the same. The new local name `bytes` doesn't clash with anything in that static method. In the person handler, the selected-index access and the URL pieces stay identical. These are all locals, so no other file should need to change. I'll still build to confirm there's no name collision in scope.

A test should pin down that nothing observable moved. That means `EncodeURI` output for ASCII and multibyte input, the nodes and keys `AddTreeNode` produces for nested paths whose parents don't exist yet, and the exact URL produced for a name that needs encoding.